When the download manager picks the next queued book, it searches the scene for the book catalogue twice, once for the entry marked downloading and again for the fallback. One lookup should serve both, so the choice stays cheap and always comes from the same catalogue.

Right now, picking the next book from `downloadQueue` calls `FindObjectOfType<LoadBooks>()` once to find the entry with the matching id that is marked `downloading`. When that finds nothing, it calls it a second time to fall back to any entry with the same id. Each call is a scene-wide search. If more than one `LoadBooks` ever existed, the two searches could in principle read different lists. I'll fetch `books` once into a local and run both `Find` calls against it. Caching the `LoadBooks` reference in a field would also work, but that brings questions about the object's lifetime for little gain here.

The selection rule stays the same. The downloading entry wins, and otherwise the first entry with a matching id is used. A missing `LoadBooks` fails the same way as before. The local is typed as `List<LoadBooks.BookInfo>`, so I need to confirm that System.Collections.Generic is imported in this file. A test should queue an id that has both a stale entry and a downloading entry and check that the downloading one is passed to `DownloadBook`. A second test should check the fallback when no entry is marked downloading.